The three methods in DataServices that parse the serialized mapping string (MappingDictSerialize, entries joined by ";" and each written as "number=name") use misleading local names. The loop variable is called varName even though it holds a whole "key=value" entry, and the pieces are called tmp and buf. Readers have to work out what each one holds. I want these names to describe their contents, with no change in behaviour, so the parsing code is easier to follow and review.

Each of the three methods splits MappingDictSerialize on ";" through StringUtils.StringToArray. It then splits each item on '=' and keeps only items with exactly two parts whose first part parses as an integer. The first method fills a Dictionary<int, string>. The second collects the integers into a HashSet and returns them as an array. The third builds a case-insensitive Dictionary<string, int> and skips empty or duplicate names. The logic is sound. The problem is the naming. "varName" suggests a variable name, but the value is really a whole entry. "tmp" is the split result, and "buf" is the parsed number, which acts as a position or index.

I'm renaming them to pair, parts and position in all three methods so they read the same way. I'm not pulling the shared split-and-parse step into a helper, even though the three loops repeat it. The methods differ in what they do with the result: overwriting, adding to a set, or skipping duplicates. A pure rename keeps the risk close to zero. The second method uses Int32.TryParse and the third uses int.TryParse. These are the same thing, so I'll leave both as written.

Nothing outside these methods depends on local names, so nothing else has to change. Existing tests, if there are any, should still pass unchanged. A useful check would pin down the current behaviour. That means malformed entries, such as ones with no '=' or more than one '=', and non-numeric keys are ignored. A duplicate number takes the last name in the dictionary variant. A duplicate or empty name keeps the first entry in the reverse dictionary.